The console's "cam-common" command is unimplemented. It should take a camera's JPEG quality and send the CGIs shared by an encoder's channels (NT304, GXE500). Today two things in the per-model camera-control class stop those CGIs from working. A table entry that is already a full "/cgi-bin/..." path gets a second prefix added, so the request goes to the wrong place. A CGI kind that has no device-value table throws on lookup when it should pass its value through unchanged.

Right now GetCgiName returns the bare entry from m_CgiNameTable. Callers probably prepend "/cgi-bin/" themselves, which suits the cameras' entries like "set_basic". The encoder-common CGIs are probably listed as full paths, so prefixing at the call site would double the prefix. I'd rather have GetCgiName return the complete path: if the name starts with "/", I return it as it is, and otherwise I prefix "/cgi-bin/". I compare with StringComparison.Ordinal so culture can't affect the check. Every caller that adds the prefix itself then has to drop it. I still need to go through those callers, or the bare names end up with the prefix twice.

ConvertDevicePropertyToDeviceValue casts m_DeviceValTable[nTableID] and indexes into it. A kind like JPEG quality has no table, so this throws. When the key is missing I return Convert.ToString(propValue) instead, and kinds that do have a table behave as before. A test should check that a bare name and a slash path both come back correct, and that a value with no table passes through unchanged while a value with a table is still mapped.